When a CSV import fails partway through, the import screen in the congregation section gets stuck in its "processing" state. For two of the import actions an error message is shown, but the busy state is never cleared, so the UI keeps acting as if an import is still running. The public speaker schedules import is worse: an exception while reading or processing the file is not caught here at all, so the user sees no clear error message. Every import should report failures in the same way and always leave the view usable afterwards.

Two of the import commands in this view model already wrap their work in try/catch. Their catch blocks show a TwoLineMessageWindow on the dispatcher with congregationData.ProgramUI.Error and the exception text. They never reset ProcessingImportExport, though, and that flag is set to true before the work starts. If GetCSVRecords or a processing helper throws, the flag stays true, and anything bound to it (a busy indicator, probably also command enablement) stays stuck until the view is rebuilt.

ImportPublicSpeakerSchedules has no try at all. It opens the file dialog, sets ProcessingImportExport, and awaits a Task.Run that both reads and processes the CSV. Any exception is rethrown at the await and escapes the async method. Exactly where it ends up depends on how the command invokes the method, which I still need to check. Either way the flag stays set and the user gets no message in the style the other imports use.

The fix that fits this file is to copy the existing pattern. I'll wrap the whole body of ImportPublicSpeakerSchedules, file dialog included, in the same try/catch with the same TwoLineMessageWindow (owner MainWindow, DataContext this), and reset ProcessingImportExport to false as the first thing in every catch. I could use a finally block instead. That would also cover the success path, but on success the flag is deliberately cleared before SaveOpenImportLog runs, so the busy state does not cover opening the log. A finally block would delay that reset. Resetting in the catch keeps the success path exactly as it is and stays consistent with the sibling methods. The code after the try, which clears the selection even when the dialog is cancelled, stays outside it and still runs after a handled error.

Edge cases: an exception thrown by SaveOpenImportLog after a successful import is now caught too. The flag is already false at that point, and setting it again does no harm. A cancelled dialog never sets the flag and never enters the catch. A test should feed each import a malformed or unreadable CSV and check that ProcessingImportExport ends up false, that the error window is requested, and that the selection is still cleared afterwards.